The selected character and the chosen stage region are passed between scenes as bare integers 1, 2 and 3. Each script guesses what those numbers mean. Player and stage kinds should be stated by name, so archer, mage and knight cannot be mixed up.

In the new-game guide, the switch on GMNewHome._selectedPlayerKind copies 1, 2 or 3 straight into GMNewStageMainMap._psiStageKind. This only works because both sides happen to agree that 1 means archer, 2 mage and 3 knight. Nothing in the code records that link. The same magic numbers appear in many places: the home screen, story select, stage select, the stage GM info labels, the main-map tag handler that sets the kind from the "Archer", "Magic" and "Knight" colliders, and the player skill check. So the guide's cases have to become GMNewHome.PlayerKind.CA, CM and CK, and each one has to assign the matching GMNewStageMainMap.StageKind.

I'm keeping the explicit switch rather than casting one type to the other. A cast would quietly depend on the numbering lining up again, which is the hidden coupling this work removes. Values of _selectedPlayerKind that have no case still leave _psiStageKind untouched. That matches how it behaves today. Every other comparison against these fields has to move to the named kinds at the same time, or the code won't compile.

A test should confirm that choosing each character leads to the matching region title and stage scene.